In this UI class for the sharpness (清晰度) template screen, several local variables have vague names that hide what they hold. In InitData a bool named `flag` is the method's return value. In the tree-node check handler, another `flag` records whether any checkbox changed. In the two XLD segmentation routines, `lenarea` holds contour lengths and `selectRegion` holds an XLD contour, not a region. One sorted-index tuple is also created empty and then immediately reassigned. Please give these clear names and tidy that declaration so the code is easier to read. Behaviour must not change.

This is a readability pass, not a behaviour fix. In InitData, a local bool called `flag` starts false. It is set true only on the path that writes the "模板界面初始化成功" message, and it is returned at the end. Its job is simply to be the method's result, so I want to call it `result`. That makes the final return and the one success assignment read as what they are. The try/catch structure and the message strings stay exactly as they are.

The handler that compares `tvProcRegions.Nodes[i].Checked` against `Checks[i]` has the same problem. It uses another `flag`, which becomes true when any node's checked state differs from the stored array. When that happens it calls `CheckChange()`. The variable really means "something changed", so `changed` fits. The loop bounds, the copy into `Checks[i]`, and the single conditional call stay as they are. Nothing changes about when `CheckChange` fires.

Two routines work on `SegXLDs`, and they have the worst names. In both, `lenarea` holds `SegXLDs.LengthXld()`, which is a tuple of contour lengths, not areas. The per-iteration variable `selectRegion` is an `HXLDCont` picked with `SelectObj`, so it is a contour, not a region. I want to rename these to `contourLengths` and `selectContour`. That is less confusing next to the region-based routine, which really does use regions and `SegRegions.Area`.

One thing I must not "fix" while renaming: the second routine stores the value returned by `AreaCenterXld` in `Areas`. The first routine stores `LengthXld()` of the selected contour there. That difference is existing behaviour and is out of scope here. The local `area` in the second routine is correctly named for what it holds, so it stays. The sorting expression `TupleSortIndex().TupleInverse()` stays as it is. So does the `sortedIndex[i - 1].I + 1` indexing into `SelectObj`, which is 1-based, as the existing comment in the region routine explains. Both are just moved under the new tuple name.

In the region routine, `sortedIndex` is declared as `new HTuple()` and then overwritten on the next statement. The empty tuple is pointless. I'll declare and assign in one statement, and the ascending/descending comment stays directly above the assignment. I considered introducing a shared helper for the two near-identical XLD loops. I'm leaving them separate because they store different values into `Areas`. Merging them would mean a parameter or a behaviour decision that doesn't belong in a naming change.

All the renamed identifiers are locals, so no other code should be affected. Still, I'll rebuild to catch any occurrence I missed inside the same method, for example a later use of `lenarea` after the loop. The renames are textual only, so there is little to test beyond confirming the behaviour stays the same. InitData should still return true only on the successful template-display path. The checkbox handler should still call `CheckChange` exactly when at least one node's checked state differs. Both XLD routines should still fill `Rows`, `Cols`, `Areas` and `lstXLD` in descending length order, with the same values as before.